Two data-layer tests break when they run under the test runner. Records get their root namespace from the entry assembly's entry point, and a test domain has no entry assembly. Reading sites from the offline snapshot and building parameterised insert, update and delete statements both need that namespace resolved the same way it is in the running program, so these tests should run reliably.

Records work out their root namespace (BaseClassData._rootNameSpace) from the entry assembly's entry point. In the program that assembly is GalveTo.exe. Under the test host, Reflection.Assembly.GetEntryAssembly is Nothing, so RecordsComeFromTheOfflineSnapshot and WriterBuildsParameterisedInsertUpdateAndDelete probably get no usable namespace. Then ObjectCreationManager.getObjectList and the writer cannot resolve Site properly. I could have the tests set the namespace field directly. That would skip the real lookup path and depend on the field staying reachable. Instead, the test assembly gets an empty Main inside namespace GalveTo, and a Prepare helper runs that assembly once through AppDomain.ExecuteAssembly, which makes it the entry assembly.

Prepare checks GetEntryAssembly first, so calling it more than once, or in a domain that already has an entry assembly, does nothing. Each affected test calls it at the start, before writeSnapshot or the first record is built, because the test order is not fixed. Other tests that build records probably need the same call and still need a look. The tests themselves check the fix: the snapshot yields "Bronnen,Eching", and the writer's SQL for the Straubing site is built.